The payroll difference report builds an ORDER BY clause from up to three group levels. If all three levels give no column, the clause is a bare " Order by" with nothing after it. If level 1 is empty but a later level is set, the clause starts with a comma. The report should still sort by the levels that are set, and add no ORDER BY when none are.

Today `_getGroupOrderby` fills `GroupOrderby(1..3)`. The non-empty levels 2 and 3 are appended to slot 1 with a leading ",". Then " Order by  " is always put in front. With all three empty, the result is " Order by  " with no columns. With level 1 empty and level 3 set, it is " Order by  ,C". Level 2 is probably appended the same way, so the same stray comma would appear there. The cause is that the join assumes level 1 always holds something.

I keep the existing append logic and fix the clause only at the end. If the combined string is empty, I leave `GroupOrderby(1)` empty, so no ORDER BY is emitted. Otherwise I strip leading commas with `TrimStart(","c)` before adding the prefix. Rewriting the join would also work, but it would touch more lines. Middle gaps already work, since an empty level adds nothing: A, empty, C still gives "A,C". I also extend the comment to cover the all-empty case. Whatever uses `GroupOrderby(1)` later should get a check that an empty string is acceptable. Tests should cover: all empty, only level 3 set, levels 2 and 3 set, and A/empty/C.